When a shop object change event arrives for the very kind this listener watches, the mounted object never flashes; it only reacts to changes in other kinds. Separately, clicking an item destroys the previously clicked drag item, so earlier items vanish from the UI. Both should stop happening.

In onShopObjectChange, when pKind.m_KindID equals m_ShopKindType the method returns early. That is backwards: the matching kind is exactly the case that should flash. Only a non-matching kind needs to be resolved through getShopKindByID(m_ShopKindType). I'm inverting the check so a mismatch triggers the lookup and a match keeps pKind as it is. Both paths then go through the existing null guard before StartCoroutine(flashShopObject(pKind)). This avoids a redundant lookup for the matching kind. The null check still covers a lookup that finds nothing.

In onClickItem, Destroy(this.item) removes the previously clicked zDragItem component every time a new item is clicked. The field should only remember the selection, not tear down the old one. I'm dropping the Destroy and the comment above it and keeping the assignment and the log. Whether anything relied on that destruction needs a look. A test should check that a matching-kind event starts the flash, that a mismatched kind with no result does nothing, and that two consecutive clicks leave both items intact.